The ZenroLor control library now exposes its controls under the Brironex name (BrironexLabel, BrironexButton, BrironexCheckBox, BrironexComboBox, and the rest) instead of the Swil name. The change-posting-account form's designer code still builds its labels, buttons, check box and current-account combo as Swil types. It also wires the vendor and customer ValueChange events through the Swil combo delegate. That leaves it out of step with the library and with the other forms being moved over. The form should build and behave exactly as before, using the Brironex control types.

In InitializeComponent, frmChangePostingAccount creates lblName, lblNewAccount and lblCurrAccount as ZenroLor.SwilLabel, and btnChange and btnClosed as ZenroLor.SwilButton. It creates chkChangePostingAccount as ZenroLor.SwilCheckBox and cboCurrAccount as ZenroLor.SwilComboBox, each passing this.components to its constructor. The private fields at the bottom of the partial class carry the same Swil types. The vendor and customer pickers are custom controls, cboVendor and cboCustomer. Their ValueChange events are hooked with new ZenroLor.SwilComboBox.MyEventHandlerOnValueChange(...), pointing at cboVendor_ValueChange and cboCustomer_ValueChange.

The need comes from the ZenroLor library. Its controls are exposed under the Brironex prefix, and other forms in the solution are being switched to match: Reposting now derives from BrironexC1Form, and FrmDocPEI and frmSalesOrdToInv use Brironex labels, buttons and combos. If this form keeps the Swil names, it is out of step with those forms, and it will not compile once the Swil types are gone from the library.

My approach is a straight rename of the type names. Each SwilX becomes BrironexX, with the same constructor arguments and the same field names. I will not touch the layout, tab order or properties, and the PropBag resource lookups stay as they are. This is a designer file, so the field declarations and the constructor calls have to agree. If I changed only one of the two, the assignments would not compile.

The delegate type needs care. MyEventHandlerOnValueChange is nested inside the combo class, so its qualified name changes to ZenroLor.BrironexComboBox.MyEventHandlerOnValueChange. cboVendor and cboCustomer are Dravevo.Custom_Controls types whose ValueChange event probably uses the base combo's delegate. If those custom controls still inherit from the Swil combo, the new delegate type would not match their event. So I need to confirm that the Custom_Controls classes (cboAccount, cboVendor, cboCustomer) are being moved to the Brironex base in the same sweep. The handler methods in the code-behind take the delegate's signature, and I expect that signature to stay the same, but I should check it.

Other places also need a look. The form's base class in the non-designer partial may still name a Swil form type, so I need to check it. Any casts or type checks against Swil types in this form's code also need to change. The .resx probably stores only property values, but if PropBag or other serialized entries embed type names, they need checking too. A search across the solution for the remaining Swil references will show whatever is left.

For testing, a successful build with no Swil references left in this form is the main check. After that I would open the form and confirm that the labels, buttons, check box and combos render in the same places. Picking a vendor or a customer should still fire cboVendor_ValueChange or cboCustomer_ValueChange. Changing the posting account should still work end to end with chkChangePostingAccount checked and unchecked, and the form should still open in the designer without errors.